In MiniMapMgr, the two loops that walk the minimap icon dictionaries read the enumerator's current entry twice and keep two redundant copies of the same key/value pair under unclear names. Tidy this so that each iteration reads the entry once and takes its key and value from it. Behaviour must not change, and the loops should be easier to follow.

Both loops step an enumerator over a Dictionary<int,MiniMapIconData>. Inside each loop, infoIter.Current goes into current1 to get posKey. Then it is read again into a second local, kvp1 in the first loop and kvp in the second, only to get the value. The two copies hold the same pair, because nothing moves the enumerator between the two reads. So the duplication adds noise, and the differing names hint at a difference that does not exist. I'll keep one local named entry per iteration and take both posKey and info from it. I'm keeping the explicit enumerator rather than switching to foreach. That leaves the iteration itself untouched and keeps the change as small as possible.

This is the same in both places: the loop that reads info.gameObjectName and skips null or empty names, and the loop that checks infos.ContainsKey(posKey). The control flow stays the same, the reads just come from one local. KeyValuePair is a struct, so one copy instead of two is harmless. A test over these paths should confirm that the same icons are created and skipped for a given dictionary as before.